When a user shares to Lyks after logging in with Facebook, the share goes out as a stat request, but its failed answer is never routed back to the share. The share stays pending and the user gets no feedback. A failed answer should fail the share and bring up the error popup.

Only a test file changes here, so I am pinning down behaviour rather than writing it. The existing test above already waits for a stats request through the log. My new test boots to "FirstTimeMenu", finds the LoaderRoot and takes the ILyksService bound under AnalyticsServiceType.LYKS from the MVCSContext injection binder. It then sets a Facebook test account so the log-in step succeeds and calls Share with a SocialShareParams whose activityID is "adv_1". In the test setup the stat probably gets a failed answer. I want two things checked. The log must eventually contain "LyksAnalyticsService: Failed share operation". The log must also show the error screen "FirebaseAnalytics.SetCurrentScreen: popup_ErrorConfirmWindow ()", so the user sees the failure and the share is not left hanging.

The test account is global state, so I reset it in a finally block; otherwise later tests would run as logged in. I use RunFor polling for the failure line because the answer arrives asynchronously. The popup check comes after the failure line is in the log, so a plain Contains is enough for it.